The GetStorerMatInvInfo option returns material/storer inventory by calling spWms_Inv_GetMaterialStorerInv. Today it builds a Declare/Select script by pasting the caller's values into quoted literals. A material condition with an apostrophe, such as M'1, produces a malformed script and the lookup fails. Any user-typed material text can trip it. All modules that offer this option should accept such values unchanged and pass them to the procedure exactly as given. The tests should show that only the Exec statement goes out, with the values travelling separately.

Each module's GetStorerMatInvInfo branch uses string.Format on a template. The template declares @CompanyID, @StockID, @MaterialCon, @MatConIsMat and, in two of the three variants, @ExtentCodes. A Select then assigns '{0}'..'{4}' and the script runs Exec spWms_Inv_GetMaterialStorerInv. Nothing escapes the values, so a quote inside MaterialCon ends the literal early. MaterialCon is an nvarchar(Max) free-text condition, so it is the likeliest field to contain one.

Doubling quotes before formatting would also fix it, as the GetPersonTaskInfo path appears to do with 'C''01'. But the procedure already takes named arguments, so I'd rather send only the Exec line and pass the values through DataAccess.CreateInParam and the ExecDataSetQuery overload that takes parameters. The sizes come from the old declarations: CompanyID 20, StockID 20, MatConIsMat 1, ExtentCodes 10. MaterialCon gets size 0 to stand in for Max. How CreateInParam treats size 0 still needs a look, so long conditions must not be truncated. I'm using DbType.String for everything, which sends Unicode where the old declares said Varchar for some fields. That probably doesn't matter to the procedure, but it's worth keeping in mind. The change goes in all three copies: two send five parameters including @ExtentCodes, and the AlraTia variant sends four. GetPersonTaskInfo is left as it is for now.

The tests currently assert the Declare/Select text, in full for AlraTia_ProjectSecond and by its Select/Exec ending for each module in the loop. They should instead require that Last() equals exactly the bare Exec statement, and that LastParams() holds the values in order. For AlraTia_ProjectSecond that is C01, S1, M'1, 1. For each module in the loop it is the same plus 0,1. Using M'1 as the input pins down that the apostrophe arrives unchanged, with no doubling and no truncation.